The admin option menu has no screens to open. Admins need a menu of debug entries: toggles like viewing all messages, and commands like opening all maps or setting an item's enchant number. Some of these take a choice from a list, and the custom-battle entry leads to a test options screen. Without this, testers must hand-craft admin commands.

UIWindowConfig holds one UIWindowData for each window prefab, such as PopupUI, DeckUI and GuideUI. WindowManager opens windows only through these entries, so nothing can open the admin menu yet. I want three windows. One is the option menu itself. One is a generic list picker, used by entries like setting the enchant number. The last is the test options screen for custom battles. Each gets a prefab path under Art/UI/Option, next to the existing entries. I am not building prefabs by hand in code, because every other window goes through this config. The prefabs at those paths still need checking: OptionUI needs its Grid and Close_btn children, ChannelUI its Title_Label and Grid, and TestOptionUI its Close_btn.

A test should open the menu and check one toggle, one by its label and its BHSOption flag. It should check that OpenAllMaps sends its admin command. It should also check that SetItemEnchantNo closes the menu, opens the picker with the right title, and that picking choice 7 sends ADMINCOMMAND_SETITEMENCHANTNO with argument 7. The test must reset VIEW_ALL_MESSAGES afterward so it does not leak into other tests.